The example walkthrough does not show what a brand-new device sees on its first launch. Its "first launch" line reads a dialog on whatever prefs the run already has, and it never compares a device with a gamepad plugged in against one without. It also assumes level 3 is locked, which is wrong once saved progress differs. The loading screen's tip text and the interstitial shown during loading go unreported. The walkthrough should show an honest first launch in both gamepad cases and choose its locked level from the saved progress.

Today `Main` sets `EngineHost.Echo`, resets on Android, registers the scenes and calls `PlayGame`. Inside `PlayGame`, after a second of running, it prints "first launch: gamepad dialog shown" from `gamepadRecommendedDialog2`. That runs in the default prefs folder, so whether the menu treats it as a first install depends on what earlier runs saved there. The label can be wrong, and there is only ever one case: whatever joysticks the host happens to report.

To get a real first launch I need an empty prefs folder for each case. I'll remember `EngineHost.PrefsFolder`, point it at a new folder under the temp path with a fresh Guid, reset, register the scenes, and, only for the gamepad case, call `EngineHost.SetJoystickNames("Gamepad")` before loading `Scenes.Menu`. After running about 0.6 seconds I'll report four things: whether the main menu shows, which of the two recommendation dialogs is up (`gamepadRecommendedDialog` active counts as "connected"), the saved `playwithgamepad` value, and the gamepad status text. I do this twice, then restore the default folder and reset on Android again. That way `PlayGame` runs on the same device state it did before and is not polluted by the throwaway folders. I could instead clear prefs in place, but a separate folder cannot leak into the main run and needs no knowledge of which keys the menu writes. The temp folders are left behind. For a demo program that seems acceptable.

Because the first-launch runs now report this properly, the old line about `gamepadRecommendedDialog2` in `PlayGame` goes. I still dismiss that dialog and go back as before, so the rest of the flow is undisturbed.

For the Play tap, I'll also send "Play" through `MainMenu.BtnController`, since that probably drives its own part of the tap, including the ad path I want to observe. I'll print the loading text as well, which should start with a tip. I'll split the 5.2 second wait into 2.1 and 3.1 seconds, keeping the same total. The midpoint lets me print `GoogleMobileAds.Api.InterstitialAd.Shows`, which covers interstitials actually shown by AdMobCustom. The later line keeps `AdsManager`'s "ShowInterstitail" request and names it as the AdsManager path, so the two don't get confused.

The level step currently clicks level 3 and calls it locked, which only holds for one save state. From the menu tests, with `LevelsCleared` at 2 the first two locks are open and the next two are shown. Level 3 opens the objective dialog while level 4 does not, so the first locked level is `LevelsCleared + 2`. I'll print the lock states alongside `LevelsCleared`, click that computed level, and include it in the message. The level 1 step stays as it is.

The menu tests should pin down the behaviour this walkthrough shows. Saved progress drives the cash, the locks and which level clicks open the objective dialog. Play goes through loading with a "Tip : " text, then the interstitial request, then the gamepad dialog, then the level list, and back again with the banner and scrolling restored. Those tests rely on the harness saving PlayerPrefs between runs on the same device, which is changing alongside this.